In the climb detection method of the `Climb` component, one local flag has a meaningless name, `isSomething`. It is set when the upper detection list `m_colDetec[1]` is empty, which means only a low obstacle was found. The code that picks the raycast spawn, the height offset and the climb type is hard to follow with that name. Rename the flag so its meaning is clear, and leave the behaviour unchanged.

The flag is true when `m_colDetec[1].Count == 0`, so nothing sits in the upper detection zone. In that case the method spawns the first ray from the closest point on `m_colDetec[0][0].bounds`, raises the height probe by 2 instead of 3 along `transform.up`, and leaves `m_param_climb.type` at -1. When the flag is false, the type becomes 2 or 1 depending on whether `m_colDetec[0]` is empty. All three uses describe a small climb, as opposed to the taller climbs that the type values seem to stand for. So I call it `isSmallClimb`. I keep the condition as it is rather than inverting it to something like `isTallClimb`, because inverting would mean flipping every branch and the ternary, and that invites mistakes.

This is a local rename inside one method. Nothing outside the method can refer to the variable, so nothing else has to change. A test only needs to confirm that the climb type, `posFinal` and the spawn heights come out as before, both with and without colliders in `m_colDetec[1]`.